The Edit > Preferences > Password... menu item does nothing when chosen, so there is no way from inside the program to set, change or clear the password that is asked for at start-up. Choosing it should open a small dialog asking for the current password when one exists, plus a new one and its confirmation. A matching pair should be saved to the master file so the next start asks for it. Two new boxes left empty should clear it. A mismatched confirmation should say so and leave both the dialog open and the stored password unchanged.

Today the menu item only carries its "&Password..." text in the designer code and has no Activate handler, so it is dead. The start-up prompt, UserPassword, already reads a password from General.ExtraText3 in the master dataset, but nothing in the UI writes that column. I'll add a dialog with three masked boxes in the order current, new and confirm. The current box is disabled when no password is stored. A one-line handler in MainForm shows the dialog modally, and the designer wires it to Activate. Reusing UserPassword is tempting, but it probably only asks for the password and has no place for a new value or a confirmation, so a separate dialog is cleaner.

The edge cases are these. With no stored password, the current box is skipped. A wrong current password or a mismatched confirmation must not touch ExtraText3. For a mismatch the dialog shows "The new password and its confirmation do not match." and stays open. Both new boxes empty means clearing the password. The value has to reach the master file itself, not only the in-memory row.

For the test I need to open a dialog from an arbitrary action, so the CompanySetupTests.RunDialog helper gets an overload that takes an Action, and the existing button-click version calls it. The test calls the handler through reflection. It first stops MainForm's timer1, because the start-up dialogs wait on that timer and the modal dialogs pump messages long enough to reach it. The test then checks that setting "secret" closes the dialog and lands in ExtraText3 on disk, and that UserPassword then stays open asking for it. Last, it checks that a mismatched pair shows the message, keeps the dialog open and leaves "secret" in place.